There is no single place to check whether a cloud project id can serve as a storage bucket name. Invalid ids can slip through and fail later on the server. Callers need a quick, local yes/no check against the bucket naming rules.

Today a project id is passed around as a plain string, and nothing checks it against the bucket naming rules before it is used. I want a static extension on string, placed in the same amazon.lib namespace, so any caller can write name.isValidBucket(). The rules it applies are these. Null or empty input is rejected, and the length must be from 3 to 63. Every character must be a lower-case ASCII letter, a digit, a dot or a dash. The first and last characters must be a letter or a digit. The character loop already limits the string to that set, so the char.IsLetterOrDigit test at the ends only has to rule out a leading or trailing dot or dash.

I am using a plain loop instead of a Regex. It is cheap, has no pattern to get wrong, and is easy to read next to the summary comment. Where existing code builds or accepts project ids, it probably should call this check, and that still needs a look. Tests should cover null and empty input, lengths 2, 3, 63 and 64, upper-case letters, non-ASCII letters, a dash or dot at either end, and a valid name with inner dots and dashes.